When a GPX track mixes points that have an elevation with points that don't, some points seem to go missing on import. Any point after one without an elevation may be dropped or merged into a neighbour. Every track point should come through, each keeping its own elevation or lack of one, so imported routes stay complete.

The GPX path in Geo.Read walks trkseg/trkpt and takes an optional ele child per point. The current test checks only two points: the first with ele 150.5 and a self-closing one without ele, which correctly ends up with HasZ false. Nothing covers a point that comes after the self-closing one. My guess is that looking for ele on an empty trkpt reads past its end and consumes the next trkpt, or gives that point's elevation to the wrong one. I still need to confirm this in the reader. The fix is to scope the ele lookup strictly to the current trkpt's own subtree. An empty element should yield "no elevation" without moving the reader. I prefer this to special-casing the self-closing form after the fact, because it also covers an explicitly empty trkpt with no children.

The test extends the track to three points: ele, no ele, then ele 151 at 55.752. It keeps the existing checks on the first two points and pins the count at exactly 3, which fails if any point is swallowed. KML and CSV parsing are separate branches and should stay untouched.